Typing a voltage far outside ±10 V into any analog output box, or into a data-table cell that drives an output, crashes the handler instead of being clamped. Something like 1000 or -5000 makes the conversion to output counts overflow before the range check runs. The user gets an exception rather than the usual "Out of Limit - Setting 10" or "Setting -10" message, and the box or cell is never rewritten to the value actually sent. Any number, however large, should be clamped and reported the same way as a slightly out-of-range one.

Every output path follows the same pattern. It reads `vindata` from a text box or table cell and sets it to 0 if `IsNumeric` fails. It then computes `(vindata * 512) / 10 + 512` straight into `voutdata`. Only after that does it compare against 1024 and 0, clamp, show the limit message and rewrite the text. The comment above the first site already admits the flaw: `voutdata` is an Int16, so a result beyond the Int16 range throws during the assignment itself. At 512 counts per 10 V, that happens at roughly ±640 V of input, and the clamp below is never reached.

I could widen `voutdata` to a larger integer or a Double. That would ripple into the MSB/LSB split and the byte buffers that consume it, and it would only push the overflow point out rather than remove it. Reordering the checks to test `vindata` in volts would duplicate the limit logic in a second unit at each site. Instead I'll bound the floating-point result with `Math.Max(-1.0, Math.Min(1025.0, ...))` before it reaches the Int16. The bounds of -1 and 1025 sit just outside the legal 0..1024 range, so the existing `> 1024` and `< 0` branches still fire unchanged, with the same messages and text rewrites. Values already inside the range pass through untouched, so rounding of in-range fractions behaves as before. For example, an input that computes to about 1024.6 still rounds up to 1025 and is caught.

The same expression appears in several handlers in this file: the three single-channel Set handlers and the three column conversions in the table-driven send loop. Each gets the same treatment. The sibling code in another file follows the same pattern and needs the same bound. That includes the per-column conversion, where I also want the invalid-number reset to write to `myRow(colNo)` rather than always to column 1, and any new trigger-level conversion that reuses this scaling. The comment at the first site should be updated to describe the new behaviour instead of warning about the throw.

A test should enter a huge positive value such as 1000 and a huge negative value such as -1000 into an output box and click the set handler. It should assert that no exception escapes and that the shown message is exactly "Out of Limit - Setting 10" or "Out of Limit - Setting -10". It should also check that the box text is rewritten to 10 or -10. A table-driven case with a huge cell value should confirm the same messages and that the cell is rewritten to the clamped volts.